The error graph in the audit view (panel P_3) plots points, but nothing confirms that it draws the right columns. Its Y axis should come from the level column, labelled "error", and its series from the event id. A wrong column mapping would go unnoticed.

The test today confirms only that P_3 has some points (Points(v, "P_3") > 0) and that every audit-record's audit-time is at or after the cutoff. A graph that took its Y values from the wrong column would pass both checks. I want the test to state which columns the chart draws. The level column should give the Y axis, and the event id column should give the series. For error records, the Y axis labels should then be exactly "error". The Chart helper exposes ChartAreas[0].AxisY.CustomLabels, and I compare their Text values with a one-element sequence. That check catches extra levels as well as missing ones.

The series-by-event-id half is harder. I am checking only the Y labels, so the comment claims more than the assertion tests. A separate check on series names would be worth adding later. I am leaving the existing Assert.Empty(dw.Texts) and the shared-time-span check across P_1 to P_4 as they are.